Clicking a partly visible row at the bottom of the report grid acts on the wrong cell. The grid scrolls that row fully into view, but the checkmark toggle, and whatever else the click does, then lands on the wrong row. Whether a cell can be edited also still depends on the raw row number 0. So a second header row (comment headers shown) can be edited, and when column headers are hidden the first data row cannot be. A click should act on the cell the user actually pressed, and editing should follow the real header rows.

In MouseDown I call base.MouseDown first, so that Selection is up to date. Only after that do I work out the clicked cell with MouseCoord(X, Y), and later its rectangle with CellRect. The trouble is that base processing scrolls a partly visible cell into view. After it runs, the same pixel X, Y lies over a different row. The checkmark branch then tests the wrong cell for the 18 px left-edge zone and toggles the wrong flag. The header-row and goEditing decisions that use Coord2 can drift the same way.

The cleanest fix is to capture both values before calling base.MouseDown: the hit coordinate and its cell rectangle. After the base call I use those stored values for Coord2 and cellp. Mapping the pixel again after the scroll, or correcting for the change in TopRow, would be more fragile, and I still want base to update Selection first. Reading the rectangle before the scroll also means it matches what the user saw and clicked. Nothing else in the handler needs to move. The column-header sort test still compares Coord2.Y against 0 or 1, depending on FColHdVis and FComHdVis.

SelectCell switches goEditing off when ARow == 0. That is only right when there is exactly one header row. With both column and comment headers visible, row 1 is also a header. With column headers hidden, row 0 is data and should be editable if its column is marked in FColumnEditable. Comparing against base.FixedRows fits the grid's own notion of header rows. I still need to check that FixedRows follows ColumnHeadersVisible and the comment-header setting in every case, including when both are off. I will update the doc comment to say "header rows".

Tests should cover three things. First, with TopRow moved so the last row is only partly shown, a click in its checkmark zone toggles the row that scrolls into view, and the neighbouring row stays as it was. Second, after ColumnHeadersVisible is set to false, selecting the first data row and pressing a key opens the in-place editor. Third, existing sort-by-header clicks still work.